Comparing two total focusing method setups in the V1_0R26 history model for equality throws when any of the list properties (ContextSetups, Pulsers, Receivers, WaveTypesInTransmission, WaveTypesInReception) is null, instead of giving an answer. Setups where these lists are unset on both sides should count as equal. A list that is null on only one side should make them unequal. Ordering should stay significant as it is now. Equality checks should not crash on partially filled setups, and the same fix applies across the other history versions of this setup.

Right now Equals chains SequenceEqual calls directly on this instance's ContextSetups, Pulsers, Receivers and both wave type lists. The comment above the chain says as much: the lists must be set on both sides. SequenceEqual checks its source argument for null, so a null on this side throws. A null argument from the other instance throws too, once evaluation reaches it. Any setup that leaves one of these lists unset can therefore make equality blow up rather than return false.

I want a small private static generic helper that takes two IEnumerable<T>. If either one is null, it returns true only when both are null. Otherwise it defers to SequenceEqual, so order sensitivity and element equality stay exactly as they are. I could inline null-coalescing checks at each call site, but five repetitions in one boolean chain would be noisy and easy to get wrong. Swapping the lists for empty collections would treat null as equal to empty, and I don't want that. SoundVelocities already goes through its own AreSameVelocities routine, and I leave it alone. I'll reword the comment so it states the new null rule.

The other versioned setup classes (R18, R22, R24, R28, R33 and the rest) carry the same chain, so each gets the same helper and call-site swap. Their comments need rewording where they still say a null list throws. Tests should pin down several cases: both lists null gives equal, one side null gives not equal and no exception, and equal lists in a different order give not equal. They should also check that the existing fully-populated equality still holds. GetHashCode probably needs a look too, to make sure it doesn't also dereference these lists unguarded.